Nothing checks that a chart colour assigned through the report administration screen's commands is actually saved. An automated test is wanted that opens the colour assignment dialog, adds a colour for a chart named "Status", confirms it, and verifies the stored setting so that regressions in saving get caught.

The admin tests already drive dialogs through Shell.Answer and reach admin screens through OnAdminControl, as the data card test does with GlobalPropertiesControl. I follow that pattern for ReportManagementControl, clicking m_commandsButton. The ColorAssignmentDialog is modal, so its answer handler has to BeginInvoke the interaction. That way the dialog's own message loop runs the clicks. Pressing Add probably opens the colour prompt, which the DialogForm answer accepts with OK. The new row's chart name is then typed in place through the grid's EditingControl. EndEdit has to be called before Ok, or the typed value may never be committed.

The assertion reads the ReportChartColorAssignments setting from Store and checks that it starts with "Status||". That pins the chart name as the first field and the separator that follows it. The colour portion is left open, because it depends on the picker's default choice.